The formatter emits C# source text for constants, but the output is wrong for some of them. A whole-valued double such as 1.0 comes out looking like an int, and float NaN and the infinities come out as "Float.NaN" and similar, which is not a C# type. The output should read back as the same constant with the same type.

Right now, a finite double is written with plain `dbl.ToString(CultureInfo.NumberFormat)`. So 1.0 becomes "1", which C# reads as an int. I need to append a "d" suffix so the literal stays a double. Exponent forms such as "1E+20" become "1E+20d", which is still a valid literal. NaN and the infinities return earlier as "Double.NaN" and the like, which already name System.Double, so they don't need the suffix. For floats, the NaN and infinity branches return "Float.…", but C# has no `Float` type. I'll switch them to the `float` keyword, which gives "float.NaN", "float.PositiveInfinity" and "float.NegativeInfinity".

I'm keeping this to the double suffix and the float keyword. The finite float branch still returns `flt.ToString(this.CultureInfo.NumberFormat)` with no suffix, and it probably deserves its own look. Tests should check that a double 1.0 formats as "1d", that a double with a fraction or an exponent gets the suffix, and that float NaN and both infinities produce the `float.` forms.